The extra-information request handler decides whether a scale gets a full load by checking the communication option for the network value. Other controllers mean the same thing but check a file value or a send value. As a result, "full load" means something different in each handler. A request can be treated as a full load in one place and as an increment in another, and the logs and later steps of the same exchange can disagree. The extra-information handler should recognise a full load by the same single option the other handlers use.

Today this handler compares `e.OpcaoComunicacao` against `OpcoesComunicacaoEnum.Rede` in two places. The first picks which event goes into the ACK log entry, which is written before any query runs. The second decides whether to take the branch that feeds Aclas scales from the item query. When the handler detects a full load (`cargaCompleta`), it rewrites both the scale's stored option for `TipoDadoEnum.InformacaoExtra` and the request's option to `Rede`. That way the rest of the exchange sees a network send. The sibling handlers do the same job with `ViaArquivo`, and the Prix handlers use `Envia`. So the idea of "full load" is spread across three enum values.

The fix is to check for `OpcoesComunicacaoEnum.Completo` everywhere this handler currently uses `Rede`. The other controllers are moving to that same value. I keep the existing event names, so a full load still logs `EnviadoPedidoInformacoesExtrasRede` and anything else logs the `Arquivo` event. Only the condition changes, not what gets logged for each outcome. I also considered leaving `Rede` here and mapping values at the boundary. I'm not doing that, because it would keep the three meanings alive and make the next reader guess again. I'll also update the comment in the `cargaCompleta` branch so it talks about a full load rather than a network send.

The `cargaCompleta` branch matters most. It must set both the scale's `ListaOpcoesComunicacao` entry and `e.OpcaoComunicacao` to the new value. If it set only one, later steps in the same exchange would disagree about whether this is a full load. Whatever still reads `Rede` for extra information elsewhere probably needs the same treatment. I also still need to check whether `Rede` remains a meaningful value anywhere, such as in configuration, persistence or UI.

A test should cover three cases:
- A request already marked as a full load takes the Aclas/item-query branch and logs the `Rede` ACK event.
- A request that triggers `cargaCompleta` ends with both the stored scale option and the request option set to the full-load value, and loads `selecionarInfoExtraAssociadasTx`.
- A non-full request logs the `Arquivo` event and skips the full-load branch.